The view models no longer compile against the current core services. The companion check, the archive request, the fetcher's hashing argument and the Developer Options setting names have all changed. The UI code needs to match them again, with the same behavior: the companion status, archives and Stay Awake tips must keep working.

In ToolsViewModel the companion check calls companion.GetStatusAsync and pattern-matches the result, so CompanionInstalled is true only for a success whose value reports Installed. The service now offers a plain boolean check, IsInstalledAsync. Calling it directly keeps the behavior the comment promises. I assume the new method already turns any failure into false, but that needs a look, because the comment says the value is never null after a check. I keep CancellationToken.None so the Cancel command cannot interrupt the check. The archive call builds an ArchiveRequest with a named IncludeData argument. The record's parameter is now IncludeDataPartition, so the call has to use that name or it will not compile.

The same renames reach other view models. The fetcher's hashAfterCopy argument becomes computeHash in RecoverViewModel. In ScanViewModel and SetupGuideViewModel the Developer Options code must move to DevSetting.StayAwake with the states Ok and Recommended. Tests should pin that CompanionInstalled ends up false on a service failure, and that the archive still includes the data partition.